The mod's source has accumulated redundant constructs: casts that do nothing, temporaries used only once, out-variables declared separately, and ternaries that return a bool. These make the hook and prediction code harder to read and review. The cleanup should make the code read plainly, and log output and runtime behaviour must stay exactly the same.

In the FlyState deadline handler, two locals, rulerFix and rulerInstalled, are copied from loaderRulerFixEnabled and loaderRulerPresent near the top of the method. Their only use is the one diagnostic message at the end. The guard also compares machine.state with state through an (object) cast. I plan to inline both fields into the log string, keeping the same "on"/"off" text for loaderRulerFixEnabled == true, and to drop the cast. machine.state and state are probably both EntityState, a plain C# type without a custom equality operator. If so, != is already a reference comparison, and the check still makes sure we act only while this FlyState is the current state. I still need to confirm that EntityState defines no operator before I drop the cast.

One thing to watch: the two fields are now read when the log line is built, not when the method starts. That only matters if something can change them partway through this method, which is unlikely. The same tidy-up goes elsewhere. Remove (double) casts on Time.timeAsDouble. Use the implicit Unity bool conversion on direction. Fold the bool ternary into &&. Declare the out variable inline. Type __instance as EntityStateMachine so the prefix needs no cast. A test should confirm the deadline log text and the ReturnState decision are unchanged.